Comparing two sets of data views for equality wrongly reports them as different when their per-view counts hold equal values but are separate instances. Equality should depend on the values, so that equivalent views compare equal. The comment on Clear should also explain how view indices shift.

The equality method first checks the list lengths. It then walks DataValuesCounts and compares each entry with the matching entry in OtherDataViews using !=. The element type is probably a reference type with no overloaded operator. In that case != compares references, so two separately built but identical entries count as different and the whole comparison returns false. Calling Equals on each element uses the type's own value equality, which is what "same views" should mean. I prefer this to overloading operators on the element type, because it keeps the fix local. One edge case: if an entry can be null, calling Equals on it throws. I still need to check whether EnsureListIsLongEnough pads with null or with real instances. If it pads with null, a static object.Equals call would be the safer choice.

Separately, the comment in Clear says later views move down one index. I want it to tie that behaviour to DataList.ClearDataView, which probably shifts its keys the same way. That link still needs a look to confirm the two really match. A test should build two view collections from distinct but equal count objects and expect them to compare equal. It should also check that one differing count makes them unequal, and that a Clear followed by the matching change on the other side keeps them equal.